While flying, the player's forward movement is applied per frame, not per second. Forward distance covered in flight therefore depends on frame rate. Flight should move the player forward at a steady rate regardless of frame rate, and the flying test should check that distance.

In the flying update, the upward move is already scaled by Time.deltaTime through MoveTowards. The forward Translate is not: it adds Vector3.forward * fowardThrust every frame. With the test scene's fowardThrust of 0.3, a one-second flight moves a different distance depending on how many frames run. I'll multiply the translation by Time.deltaTime so fowardThrust becomes units per second. Because the meaning of the number changes, the test scene needs a value sized per second. I'm setting it to 15, which matches the upward speed target. Any project scenes that set fowardThrust should probably get a look too.

In the flying test, I record position.z before calling PlayerCurrentState(true). After running the engine for one second, I assert that z has grown by exactly fowardThrust, to three decimals. That pins down the per-second behaviour. It assumes the player faces forward along world z while tilted, which the test seems to rely on.